The per-frame update code in GameElementManager is hard to read and maintain. It uses throwaway temporaries with names like _2, _3 and _16 to set one component of a Vector3. It also wraps values in redundant casts such as ((float)0.2), nested ((Collider)(((Collider)(…)))) conversions and ((String)(…)) around properties that are already strings. I want this code cleaned up so each step says plainly what it does, with descriptive local names and no redundant casts. Every position, rotation, collision and list effect must stay exactly the same, so gameplay does not change.

Every place in this update loop that adjusts a single axis of a Vector3 follows the same three- or four-step pattern. It stores the new value in a numbered float or int such as _4 or _16, copies the vector into another numbered local, sets the axis, and writes the vector back. This happens for the point-of-view camera on the Lightning tower, the scorch mark's height and random y rotation, the shell's starting height of 0.6, the tower missile's eased height toward 0.8, the enemy missile's fixed 0.8, the lightning spike's sinking and clamp at -0.5, and the enemy hold at 0.1. The wrapper objects added to GameLogic.tmissileList and GameLogic.emissileList are built in locals called _9 and _20. It is unclear why the names look like this. They carry no meaning, and the comments have to explain what each block does.

The casts are just as noisy. Calls such as ((float)0.3), ((float)0) and ((float)(0.5 * (-1))) could be plain float literals. Physics.IgnoreCollision receives projectile.collider and tT.collider or eT.collider wrapped twice in Collider casts. The target's tag and myProjectile.name sit inside String casts. The mzBlast rotation goes through a Component cast and then a Transform cast. The lines I am touching show nothing that needs these casts. The collider and tag properties already have the right types, and myShootFrom already has a position and rotation.

I am making the smallest change that keeps the copy-modify-assign shape. Unity vector properties return copies, so that pattern is needed anyway. I am only dropping the separate value temporary and giving the vector a role name such as povPosition, scorchPosition, scorchAngles, shellPosition, missilePosition, spikePosition or enemyPosition. I considered moving this into a shared helper that sets one axis. That would touch more code for little gain and would hide a very common Unity idiom.

The details that need care are evaluation order and the numbers. In the tower missile branch, the Lerp now runs after the position is copied, but it still reads myRB.position.y, which nothing changes in between, so the result is the same. The spike branch works the same way with eT.position.y. The expression 0.5f * -1 gives exactly -0.5f, just as the old double product cast to float did. Random.Range(0, 359) still returns an int that is stored into a float axis. The float literals 0.2f, 0.5f and 0.3f match the old casts of the double literals.

The new names also have to compile. C# does not allow a local name to be reused in an enclosing or overlapping scope. The two spikePosition declarations sit in sibling if and else branches. The two missilePosition locals sit in the separate tower missile and enemy missile loops. One missileItem is inside a switch case and the other is in the enemy mech branch. I still need to check that no other case in that switch, and no enclosing block, already declares missileItem or any of the other new names. Locals in a switch share one scope across all cases. Nothing outside this file has to change.

Because the goal is behaviour identical to today, a test should fix the values that the cleanup could have broken by mistake. A shell should start at y 0.6. An enemy should be held at y 0.1 and an enemy missile at y 0.8. The lightning spike should clamp to -0.5 and then fire. The Lightning tower's point-of-view camera should sit at local (0, 0.2, 0.5). Each fired missile should appear once in its list, with its logic set on tmLogic or emLogic. Beyond that, the project needs to compile with no new name clashes.